A grade 9 card can level up to 35, but the level-up tables stop short of that. Looking up level-up data past level 30, such as total experience for level 31, fails instead of returning a value. The tables need room for every level a card can reach, so that levelling to the cap works.

Today LevelupIndexTable and LevelupIndexExTable give levelupindex and totallevelupindex 30 slots. LevelupTable and LevelupExTable size basic_percent by MAX_INGAME_FRIEND_REQUESTS, a constant whose name has nothing to do with levels. Its value still needs a look. Because a grade 9 card goes to level 35, a lookup like GetLevelAllExp(31, 9) probably indexes past the end of the arrays and throws. I am setting all four tables to 35 slots. That matches the level cap, and it stops basic_percent from depending on an unrelated constant that could change for other reasons.

Data rows still hold 30 levels for the grade 9 case, so the loading code has to handle a row shorter than the array. Slots past the data stay at their default of 0, and that is the expected result. I should check that the parsers fill by the length of the row and not by the array length, or they will read past the row. The test should register a fresh LevelupIndexTable under "10star", call GetLevelAllExp(31, 9), assert that it returns 0 without throwing, and remove the entry afterwards.